When a user makes a new season, the level list shows every level, but a level the user has not opened yet (they have won fewer seasons than its terms ask) can still be tapped and chosen. Locked levels should stay visible in the list, but a tap on one should be turned down. Tapping an open level should still choose it. Otherwise a user can start a season at a level they have not earned.

The level select screen, SeasonLevelSelectUI, is filled from a Season.CreateInfo through Apply, and each row is a SeasonLevelSelectListItem. As far as I can tell, a tap on a row goes straight through OnSelectLevel to the screen's selection and its onSelectLevel callback, with no check on whether that level is open. The fix belongs at that choosing step. The row (or the screen, when it receives the choice) should compare the level's terms against the seasons the user has won, and then return without firing the callback or changing selectLevel. I would rather not hide or disable the locked rows, because the list is meant to show every level. I also want the rule enforced in one place, not in whatever visual greying the rows do. Which of the CreateBaseInfo fields holds the unlock terms still needs a careful look before I write the check.

A test should build a CreateInfo with one open level and one locked level, open the screen, and tap every row. It should then check that only level 1 reached the callback and that selectLevel is 1. The screen holds an uninitialised row prefab among its children, so the test should count only rows with isInit set. That means isInit, OnSelectLevel, selectLevel and onSelectLevel probably need to be reachable from tests.